The test project repeats helpers in several files. Three test classes each build their own path to sample.ocf, and a Radius connection test has its own inline code to find a free loopback port. I want one shared definition of each so the copies can't drift apart.

Right now ServerJobTests, DataServerTests and ConfigTests each declare a private static samplePath that combines AppDomain.CurrentDomain.BaseDirectory with "sample.ocf". ServerJobTests has a private freePort() that opens a TcpListener on an ephemeral loopback port and reads the port back. The Radius connection test does the same thing inline: it starts a listener, casts LocalEndpoint to IPEndPoint, takes the port and stops the listener. ConfigTests is the natural owner of the sample path, since the other classes already join its ReferenceCollection and refer to ConfigTests.ReferenceCollection. So I make its samplePath internal and point the other uses at ConfigTests.samplePath. I choose internal rather than public because everything stays inside the test assembly.

For the port I make ServerJobTests.freePort internal and call it from the Radius test. I don't move it into a new helper class, because that would add a file for a single method. The test's comment says no gateway listens on the port. That only holds if freePort() releases the listener before returning, the way the inline code did, so I should check that before relying on it. The behaviour doesn't change, so the existing tests (ToolkitListsBranches…, ARunningBusGetsItsLine…, the ECommException/SevereWaitRecover assertion) are the check. I also need to look over the edited test files for usings that no longer get used.